The word-list metafile record reports the wrong number of bytes consumed when it is read. The count starts too high and leaves out each word's length prefix, so it drifts with every word. Callers that rely on this value to advance through or validate the stream get misaligned. Read should return the exact number of bytes it consumed.

Read in this MetaObject records how many bytes it took from a_InputStream. Today nOffset begins at 4 and then gains 4 more for the word count, so an empty list already reports 8 bytes instead of 4. Each word then adds only 16 for its rectangle plus wd.Word.Length. The per-word read probably consumes a 4-byte length before the characters, and that prefix is never counted. The two errors partly cancel: a one-word record comes out right, but any other word count is off by 4 for each word away from one. I still need to confirm the exact read sequence for the word text.

The fix is to start nOffset at 0 so the word-count read is the only header contribution, and to add 4 + wd.Word.Length + 16 per word. I am keeping the existing per-field accounting instead of taking the stream position before and after the read, because that way I do not have to assume the stream can report its position. One thing still needs a look: whether Word.Length, a character count, equals the bytes read if the text encoding is ever multi-byte. A test should check that zero words returns 4 and that one word of length n returns 24 + n. It should also check that several words add up in line with that per-word formula.